There is currently no way to lift or drop part of a straight duct run to clear an obstacle such as a beam. Users need to pick two points on a duct and raise that stretch by a given offset, or lower it with a negative offset. Each end should ramp at a chosen angle and connect with elbows. The operation should refuse cleanly, without touching the model, when either point is off the duct or the two ramps cannot fit between the points. Today this has to be modelled by hand, which is slow and error-prone on large HVAC layouts.

The HVAC helper class already handles ducts relative to walls, for example moving a duct so it sits against a wall face. Nothing in it changes a duct's elevation locally. The generic `HYPiping<T>` wrapper in `WelviVio.Revit` gives me what I need: projecting a point onto the piping, checking the point lies on the curve, reading the start connector, and splitting with `Separate`. `HYDuctConnect.NewElbowFitting` gives me the elbows. So I am adding one more public method alongside the wall logic, rather than building split and fitting code again.

The geometry works like this. From the offset and the slope angle I get a horizontal run of |offSet / tan(angle)|, and I treat it as 0 when tan is below `Tolerance`. I project both picked points onto the duct. I order them so `first` is nearer the start connector. I reject the operation if either projection is off the curve, or if twice the run is not less than the distance between the points, because then the ramps would overlap. I also reject fewer than one duct or fewer than two points. A zero offset returns true as a no-op.

For the edit, I split at the far point first and keep the downstream piece as `outer`. Then I re-wrap `ducts[0]` and split at the near point, and delete the middle piece. I create three new ducts: up-ramp, raised level run, and down-ramp. They use the original duct type, width and height. I join them with four elbows, from the original duct through to `outer`. I split at the far point first so the original element still spans the near point for the second split. This relies on `Separate` returning the downstream part at index 1, which I should confirm against its implementation. Everything runs inside a `SubTransaction`, which rolls back and rethrows on an exception so a half-built reroute never stays in the model.

A test should pin down several things. The order of the picked points must not matter. Positive and negative offsets must both work. An angle whose tangent is below tolerance (a vertical jog) must work. The ramp-too-long case must return false and leave the model untouched. After success, the ends of the new segments must match the split points, the raised run must sit exactly offSet higher, and all four elbows must exist. Width and height on the new ducts must match the original.